When the field app uploads to the GIS server, the server's replies to the uploaded file header and to each data block are never recognised. Every reply with message type 6 is treated as an incoming geospatial database update, and type 7 is not handled at all. The upload screen never learns whether the header was accepted, should resume, or was rejected, or whether a block was taken, refused, or the transfer cancelled, so uploads of the open project stall. Separately, received update files are written to a nested subfolder instead of the folder that was just created.

At present the dispatch on the response type sends code 0 to AnalyzeResponData and code 6 straight to AnalyzeFileData, which assumes the payload is a server-pushed geospatial update. Code 7 has no case. The upload path, however, expects acknowledgements back. Those acknowledgements probably use the same text format that this side uses when it answers the server's own file sends. For a header the answer is "1002," plus the request number when received, "1002,1002," plus the received length when resuming, or "ERROR," when nothing was received. For a block the answer is "CORRECT,", "ERROR," or "CANCEL,". Because code 6 carries both kinds of traffic, upload header answers currently fall into AnalyzeFileData and are lost.

I'll add a small parser that decodes the first 10 bytes as UTF-8 and checks these prefixes. For each match it raises CEventFm.DoAnswerUpGIS with a command/state pair (QF/QJ, QF/QG, QF/QP, QB/QG, QB/QF, QK/QG) and passes along the raw bytes, and it returns false when nothing matches. On code 6 I try it first and fall back to AnalyzeFileData only when it reports false, so genuine update pushes still work. On code 7 I call it in block mode. Order matters: "1002,1002," must be checked before "1002,", or a resume would read as a plain acknowledgement. A new message type would be cleaner, but the server protocol is fixed, so I keep to prefix sniffing. Taking Math.Min against the buffer length guards against short payloads. A real update file could in principle start with one of these prefixes, but that seems unlikely.

The receive path in AnalyzeFileData builds strBlockFileFullPath with an extra "\receiveupdate\" segment beneath path1. Only path1 is ever created, so the write probably fails. The file should go directly into path1.

Tests should start a stub GIS server and log in. They should check that the open project arrives byte-for-byte at the server, that positions are then posted and answered by heartbeats, and that disconnecting logs out. Fixture teardown needs to hang up any live RAS link, close the project, and unregister the work screen's network events so that tests do not leak into each other.